The subscription page no longer matches the device orientation service. The service now reports orientation as Xamarin.Essentials display orientation, not our own enum, so the page's landscape check falls out of step. Landscape, including the upside-down variant, must still get top and bottom safe-area padding with no side insets. The page also carries a pile of unused imports.

Right now the safe-area handler switches on `_deviceOrientationService.CurrentOrientation`. It matches `DeviceOrientation.Landscape` and `DeviceOrientation.LandscapeFlipped`, and for both it sets `Padding` to `Thickness(0, safeAreaInsets.Top, 0, safeAreaInsets.Bottom)`. Per the comment, portrait drops the top inset instead. The service probably now hands back `Xamarin.Essentials.DisplayOrientation`, so those cases should name that type. Essentials has no separate flipped landscape value, so a single `Landscape` case covers both. I fully qualify the enum instead of adding a using, because the file already aliases `Label` and `Layout` to avoid name clashes with Xamarin.Forms. I keep the `DeviceOrientationService` import, since the service interface still comes from there.

Several imports are no longer used and can go: Business, Util, the busy-indicator helper, the UserSettingsService, and the IndexView, RepairTool and UploadSection views. Essentials also has an `Unknown` value, and I still need to check which branch it falls into. A test should pin landscape to zero side padding with top and bottom insets, and portrait to no top inset.